When an XMI file gives a Port a redefinedPort attribute, the deserializer does not pick it up. A serialize-then-deserialize round trip then loses which port redefines which. Reading redefinedPort should fill the port's RedefinedPort collection so the relationship survives round trips.

Right now Set_PortAttribute treats only isBehavior and isService as Port-specific. Any other property name falls through to the Property setters, and those probably know nothing about redefinedPort. So the value never reaches current.RedefinedPort. The fix is one more branch, keyed on _redefinedPort by ReferenceEquals like its siblings. It takes ObjectArrayValue and adds each element to RedefinedPort through a non-generic IList cast, skipping any element already present. That way repeated or duplicate references don't stack up. I still need to check that the _redefinedPort name exists and is interned, and that references get resolved before this setter runs.

The test should build a class with ports p and q, where q's redefinedPort is 'p'. It serializes, deserializes again, and asserts that q's RedefinedPort holds exactly one entry, and that this entry is the same instance as p.